When a studio draft is restored, its pack carries its own copy of every payload: frame pixels, HD data, tile, interface, cursor, menu and icon pixels, and sound samples. This happens even when the open pack already holds the same bytes, so unchanged art ends up in memory twice. Drafts also need to find their selected asset again by its kind and its older identity. The studio also needs to keep a frame's RGBA picture and an asset's whole-asset HD art beside the pack while editing or exporting, without writing either into the pack file.

Today the pack can walk its payload records through PayloadRecords, which LayOut and Decode probably rely on. Nothing lets outside code read every payload array as one sequence, and nothing lets it swap those arrays for others. The draft code wants to restore a snapshot of its pack and point every payload whose bytes match something in the open pack at the open pack's array. Doing that needs both a way to read the arrays and a way to replace them.

For reading, I plan to expose the Data of PayloadRecords as an internal Payloads() sequence. That keeps one order, the one Decode reads in, instead of starting a second enumeration that could drift from it. For writing, I need the real settable properties, so SharePayloads has to walk the owners one by one. Assets' DataImages hold Pixels and an optional Hd whose Data is shared too. Tiles, Interface, Menus and Icons follow the same pattern, Cursors keep their bytes in Record, and Sounds keep theirs in Samples. Tiles, Interface, Cursors, Menus and Icons may be null, so I fall back to an empty list for each. I leave Assets and Sounds without that guard, as they appear to be non-null elsewhere, though that needs a check. The callback returns the array to keep, so a lookup miss just hands back the original and nothing changes.

Definition also gets Kind, which reads Template, and LegacyId, which reads Id. The draft can then fill in SelectedKind and SelectedLegacyId when it doesn't name them itself. Definition also gets an HdArt slot for the studio's export-time art. Frame gains an Rgba buffer that defaults to Array.Empty<byte>(), like the other studio-only arrays. Every new property is marked JsonIgnore so the saved format stays the same. I should confirm the binary writer doesn't pick them up either.

A test should pin down several things. After RestorePack, an unchanged frame's Pixels, a tile's Hd.Data and a sound's Samples are the very same array instances as the open pack's. Changed payloads keep their own arrays. A pack with null Tiles or Menus restores without throwing. Payloads() yields arrays in Decode order, with a shared array appearing once for each use. Saving a pack whose frames carry Rgba, or whose assets carry HdArt, gives bytes identical to saving without them.